Monthly goals that use a deprecated condition type, such as QUEST_SUCCESS_OR, have no check action, and several code paths still dereference it. At month's end the final judgement throws a null reference. The progress text, quick load, saving the stage value, changing difficulty and the detailed goal UI can fail the same way. These goals should load, display, save and be judged at month's end without crashing. When no checker exists, they should simply keep their current condition state and show an empty progress value.

The factory in MonthlyGoal returns null for the deprecated condition types, so _checkAction stays null for those goals. The rest of the class treats it as always present. The stage-value getter logs when it is null and then dereferences it anyway. The quick-load path calls ReInitByQuickLoad on it. The save step copies CurValue_Stage into _curValueForCheck_Sum. JudgeStateAtLastWeek calls FinalJudge in the IN_PROGRESS case. Outside this class, ThemeInfo calls ReloadByChangeDifficulty through CheckAction, and UIMGoalItemDetailed reads RefStrForProgressInfo from it. Every one of these calls throws for a deprecated goal.

One alternative is to return a no-op check action instead of null. I don't want that here, because a dummy would have to invent progress states and strings. Guarding each use is smaller and keeps the deprecated path obvious. The getter returns an empty string. Quick load restores _state and _mgCondState and then stops, skipping the reload that needs the checker. The save step leaves _curValueForCheck_Sum untouched. The final judgement keeps the existing _mgCondState but still moves _state to DONE, so the month closes normally. I'll also update the comments in the deprecated switch and on the getter so they match this behaviour. The two outside call sites get null-conditional calls, and the UI falls back to an empty string.

A test should build a goal with QUEST_SUCCESS_OR and check several things. At month's end it should reach DONE with its condition state unchanged. Quick load should restore both states without throwing. The stage value should read as empty. A difficulty change and opening the detailed UI item should both complete without exceptions.